The eco-report code sits under names that say nothing about what it does: the MatrixCore namespace and the MatrixCorePipeline, MatrixHistorySync, VectorStateTransformer and TelemetryVector types. Contributors struggle to find and follow it. It should be named for the eco ledger it actually keeps, with behaviour unchanged.

The schedule worker imports CalvaVo.Core.MatrixCore. Once EcoEvery has elapsed since _lastEco, it calls MatrixCorePipeline.Sample(ActionHistory.Default). TurboMode brackets its service stops with Before, AfterSettled and Ended on the same class. The class samples telemetry around feature actions, accrues it into ActionHistory and builds the eco report from it, but "Matrix", "Vector" and "Transformer" hide that. So I am renaming the namespace to CalvaVo.Core.Eco and the types to EcoLedger, EcoSnapshots, TelemetryCapture and TelemetryReading. I am also replacing the bare 450 ms pause with a named TelemetryCapture.DefaultPauseMs, which I need to keep at 450. A type-forwarding alias would keep both names alive, so I am doing a straight rename.

This worker only needs its using directive and the Sample call updated. Its guards, timing and catch-and-log path stay as they are. TurboMode and the tests move over the same way. The "matrix.in.*" label keys are localisation keys and stay unchanged, and I still need to look for any other callers. The renamed tests should pass unchanged apart from names: Sample returns false on an empty history, and Before/After, Sample and Ended open and close a phase.